In the tags window, check marks the user sets are lost whenever the list is refilled. That happens when the window is activated again, for example after a dialog closes, and after a label is added, renamed, deleted or moved. Only the checks from the original mask come back, so the mask saved on close can be wrong. Renaming a label to a blank name is accepted and hides the labels after it. Pressing Down in move mode with nothing selected should do nothing and never fail. Checks should survive every refill, and the label list should stay intact.

The window receives a 16-bit mask through SetTagsData. UpdateTagsList fills the checked list box from PageZero's TagNumbers and TagsArray and checks each item whose bit is set in that mask. The mask is rebuilt from the check marks only when the window closes, through SaveTagsList. Every refill in between, from TagsList_Activated, add, rename, delete or a keyboard move, redraws the checks from the stale mask, so anything the user ticked since opening is lost. Activation happens whenever a modal dialog such as the rename TextDialog closes, so even a plain rename loses checks.

I don't want to track the checks some other way. The simplest fix is to call SaveTagsList right before each refill, so the mask always holds the user's current state. The order matters. SaveTagsList probably maps list positions to label numbers through the current TagNumbers, so it must run before the rename writes TagsArray, before DeleteTagEntry removes the entry, and before the Up and Down swaps change TagNumbers. Otherwise a check could be recorded against the wrong label. For add, the save belongs inside the branch where AddTagName returns true, because nothing is refreshed otherwise. For Down, it belongs inside the check that the neighbour's name is not empty. Renaming in place by label number keeps bit meanings, as the existing comment says.

A blank rename is the second problem. An empty name ends the list at that label, so the rename is taken only when the trimmed text is non-empty. The Down handler tests only index < Count - 1. After a rebuild, SelectedIndex can be -1, which passes that test and then indexes TagNumbers with a negative value. The Up handler probably already rejects -1 through its lower bound, so Down needs a matching 0 <= index check.

A test should open the window with mask 5 over three labels, check item 1, rename item 0, and confirm that all three items stay checked. It should then try a blank rename and confirm the names are unchanged. Next, it should enter move mode, let a rename refill the list, press Down with nothing selected, and confirm that TagNumbers is unchanged. Finally, it should close the window and expect GetTags to return 7.